The date-time conversion always returns 000101010000, even when a valid day and time are given, so real timestamps are lost downstream. It should return the actual 12-digit timestamp, whether the time is written as "HH:mm" or "HHmm" or the date stands alone.

Right now `dt` is built as `tag + uhrzeit` with nothing between them, so a day like "01.02.2020" and a time like "12:30" become "01.02.202012:30". The only format passed to `TryParseExact` is "dd.MM.yyyy HH:mm", which needs a space, so parsing fails. `result` then stays `DateTime.MinValue` and the method returns 000101010000. Even with a space, the fallback `uhrzeit = "0000"` has no colon and would still not match "HH:mm".

I'll join day and time with a single space and pass an array of exact formats: "dd.MM.yyyy HH:mm", "dd.MM.yyyy HHmm" and "dd.MM.yyyy". That covers the colon form, the default "0000", and a date with nothing after it. I prefer this to rewriting `uhrzeit` into one canonical shape, because it keeps the branch logic as it is. The blank-tag null check and the MinValue fallback stay the same. Tests should pin down "12:30", "1230", the "0000" default giving midnight, and unparseable input still giving 000101010000.